The XML serializer cannot read back what it writes. Deserializing fails or loses data when the text starts with an XML declaration, and properties written as XML attributes, including ones given a custom name through XmlElement or holding an enum, do not come back. Objects should survive a serialize-then-deserialize round trip, with unset nullable values, custom names and primitive lists intact.

Right now DeSerialize(string) loads the document and passes doc.FirstChild as the root. Any leading "<?xml ...?>" declaration or comment therefore becomes the root, and the real element is never read. The node walk then only visits ChildNodes. Properties the serializer writes as XML attributes (IsXmlAttribute = true) are skipped entirely. Element lookup goes through ObjectCache.GetTypeProperty by node name, ignoring case, so a property renamed with XmlElementAttribute(Name = "Buyer") never matches. I plan to start from doc.DocumentElement. I'll add one name lookup that checks XmlElementAttribute.Name first and then falls back to the case-insensitive property name, and use it for both attributes and elements. Primitive attribute values need converting: Guid through its constructor, enums through Enum.Parse, everything else through Convert.ChangeType. An empty value for a value-type property should give null, and SetValue then leaves the default for a non-nullable type.

The test should serialize an object that has a renamed attribute, an enum attribute, one unset and one set nullable int, and string and int lists. It should prepend a declaration and deserialize. Then it checks every value, including that Rank stays null. It also checks that a bare int array still serializes to Int32 elements.